In a job's work-centre lines (ObraCentro), the sale price rewrite should follow the sale-price calculation's own verdict on whether it produced a price. Otherwise a failed calculation could overwrite the line's PrecioVentaA and amounts when it should leave them alone.

Today the rule in ObraCentro runs GeneralObras.CalcularPrecioVenta and then writes PrecioVentaA, applies the margin and rounds only when dcm.Venta.HasValue and Venta differs from the current price. So "no price derived" is inferred from Venta being empty. The calculation data also carries a Cancel flag, which is probably where the calculation now reports that it could not derive a price. If so, Venta may still hold a value even when Cancel is set, and checking HasValue would let that value through. I will switch the guard to Not dcm.Cancel and keep the comparison with the current price. ObraMOD, ObraPresupMOD and ObraPresupCentro have the same guard and get the same change, so all four line kinds behave alike.

I still need to check that CalcularPrecioVenta sets Cancel on every path where it used to leave Venta empty. If some path leaves Venta empty with Cancel false, the inequality with an empty Venta has to evaluate as not true. A test should cover three cases. First, a cancelled calculation leaves PrecioVentaA and the amounts untouched. Second, a derived price different from the current one rewrites the price and reapplies the margin from ImpPrevCentroA and MargenPrev. Third, an equal price changes nothing.